The land value-added tax application class is named LandValueAddedTaxReturn, while it maps the XML root element Tdzzs. Neighbouring report classes are being named after their XML elements as well. Renaming it to match its root element keeps the data classes consistent and easier to trace from an XML file to its class.

Right now the class is marked with XmlRoot("Tdzzs") but carries the English name LandValueAddedTaxReturn. Its static DeSerial hands that type to StaticLib.DeSerialize and does an as cast, so a result of the wrong type leaves dataobject null instead of throwing. I rename the class to Tdzzs, matching the attribute, and update DeSerial's out parameter, the typeof argument and the cast to use the new name. The XmlRoot attribute stays as it is, so the serialized element name does not change. Only the C# identifier moves. This matches the other report classes that are getting their XML element names, such as Kjbb and XfsqtxfpSB.

Every caller that declares a LandValueAddedTaxReturn or calls DeSerial with it will break at compile time and needs updating. I still need to search the solution for those references. The class comment says the Tdzzs root element is shared with LandValueAddedTaxFfcReturn, so I should check that the new name does not collide with anything in the same namespace. A test should deserialize a sample Tdzzs file and get back a non-null instance of the renamed type. It should also check that serializing it again produces the same root element.